The player fighter's energy and hit handling misbehave. Energy refills past its 256 cap. A punch, sword and kick/power sound that play together cut each other short, and some sound objects are never cleaned up. The shield can be raised with almost no energy. The upward-swipe special starts with just over 50 energy though it costs 150. A SlimeBall knockdown ignores an active shield. A fighter hit mid-attack carries stale attack timers into the next attack. Energy should stay within 0–256, costs should be checked before actions start, and every spawned sound should be removed.

The regeneration branch advances tiempopoder every frame. Once it passes 5 seconds and poder is below 256, it adds 50 to poder and barravida.vida3. The check happens before the add, so 220 becomes 270. Because the timer keeps running at full energy, a refill can also land the moment energy dips below 256. I want the timer to advance only while poder is under 256. After the add, both poder and barravida.vida3 should be clamped to 256 so the bar and the value agree. Capping just the add would leave the timer quirk in place, so I'm doing both.

The three sound flags, bspuño, bsespada and bpspatada, all push the same tiemposonidos counter. With two active, it climbs twice as fast and resets for both, so one sound gets destroyed early. I'm giving the sword its own counter, tiemposonidos2, and the kick/power branch its own, tiemposonidos3. The punch keeps the original. The kick/power branch destroys pspatada, but the object it is meant to remove is probably the power effect, pspoder. I'm pointing the destroy there and will confirm where bpspatada gets set. Several spawns also set no flag at all. The Attack2 sword sound and the third-step golpe sword sound assign psespada without setting bsespada, so nothing ever destroys them. The upward-swipe special puts a spuño instance into pspatada with no flag. I'm storing that instance in pspuño and setting bspuño, and setting bsespada at both sword spawns.

Two costs are checked too loosely. The two-finger shield charges 20 energy once per hold but only checks cubrido, so it gets `poder > 20`. The special's guard asks for `poder > 50`, while the ataque3 timer later takes 150, so energy can go negative. I'm raising the guard to `poder > 150`. The "Low Energy" message still triggers only below 50. So between 50 and 150 the swipe does nothing visible, and I'm updating the nearby comment to say so.

In the collision handler, each hit clears the ataque flags but leaves tiempoataque, tiempoa2, tiempoa4 and poderlanzado as they were. The next attack then resumes a half-run timer and may skip its energy launch. I'm resetting those four in all three hit branches. The SlimeBall knockdown is gated on cubriendo, which nothing here appears to set true, so the shield never blocks it. Gating on cubrido makes an active shield prevent the knockdown, as I believe was intended. The old comments describing the overshoot and the shared timer become wrong, so I'm rewriting or dropping them.

The other fighter controllers have the same regeneration loop, shared sound timer, shield check and special threshold. They need the same treatment so the characters behave the same way. Anything that reads vida3 for the energy bar should tolerate the clamp, but I still need to check that.

For tests, I'd start energy at 220 and confirm one refill leaves poder and vida3 at exactly 256. I'd also confirm the timer stays at zero while energy is full. Triggering the punch and sword sounds a fraction of a second apart should show each lasting its full second independently. After any sword attack or special, no sound objects should be left behind. The shield should refuse to activate at 20 energy and work at 21. A swipe at 150 should do nothing, while 151 should start Attack3. A SlimeBall hitting a shielded fighter should not knock it down. A hit during Attack2 should leave tiempoa2 at zero and poderlanzado false.